When the practice detail fetch fails, for example because the server no longer has the practice and refuses its detail, opening a claims screen such as the Practice Clearinghouse Report Browser crashes with an "Object reference" error. The failure is already reported to the user. After that report the screen should still open, with e-claims and e-statement sending left off.

Right now the code takes the result of FetchPracticeData and indexes Tables["PRACTICE"].Rows[0] straight away. On failure or exception, FetchPracticeData returns an empty DataSet after reporting the problem. With no PRACTICE table the lookup gives null, so the row access throws. The existing comment even admits it assumes success. I'll check for the table with Tables.Contains("PRACTICE") and use a null row when it is missing. optionIState then falls back to 0, and _eStatementsSendEnabled also requires practiceRow != null, so no flag turns on from a missing response. I keep the assumption that a successful response has at least one row, and I say so in the comment instead of guarding that case too.

The same pattern exists in the other screen's setup, which computes _eClaimsSendEnabled and _eStatementsSendEnabled. It needs the same null-row guard. The comment on FetchPracticeData's return also needs updating to describe the new caller behaviour. A test should open the Clearinghouse Report Browser for a practice the server refuses. It should assert that the dialog ends with "The practice no longer exists.", that no "Object reference" message appears, and that the browser titled "Find Clearinghouse Report" still opens.